The static-folder result view, which picks between a connector's folder and a path on the server, still uses the old names for the result source, the partition combo and the error line. It no longer matches the renamed shared APIs. The view should build and act as before against the current names, so that choosing a connector or the server keeps working the same way.

Right now the view maps its radio buttons to StaticFolderResultSource.PartitionFolder and StaticFolderResultSource.ServerPath. It reads the connector name through comboPartitions.GetDataConnectorName() and reports failures with ServerLinkErrorLine.UpdateMarks. The enum and the shared controls are being renamed in the same effort. The sibling validation and browse code already moves to Connector and Server, ValidateSelection and GetSelectedItem. So this view also has to switch to the enum members Connector and Server. The connector name now comes from GetSelectedItem()?.Name, and the error line method becomes ShowError. The logic stays as it is: the same radio mapping, the same visibility toggling in OnSourceChanged, and the same arguments passed to the error line.

The one behavioural edge is the name getter. The null-conditional returns null when nothing is selected. I still need to check that GetDataConnectorName behaved the same way in that case. Other users of the old names elsewhere in the project probably need the same rename and still need a look. A test should check three things. The radio state round-trips through RadioResultSource for both sources. comboPartitions is only visible for Connector. The connector name is null when no item is selected.